The monster scripts are hard to read and easy to break. The monster state machine compares the game state to the bare number 1 by casting it to an integer, in Update and in every state coroutine. Nobody can tell at a glance which state that means, and any reordering of the game-state enum would quietly break the AI. The sight-radius field is also misspelled. I want these checks to say plainly that they mean the play state, and the field name spelled correctly. Monster behaviour must not change at all.

Right now MonsterStateMachine guards Update and each of its coroutines with `(int)mDirector.gameState != 1`. The coroutines include the fly-around loop, CoFlyHunt, CoHunt, and the two delay loops with random maximums. When the state is not 1, the guarded code bails out. Update returns, and most coroutines yield a frame and continue. One loop waits a second instead, and that wait stays as it is. The field that holds the sight radius is named `sigthRadius`. RandomSightRadius writes it, and CheckIfPlayerInSight reads it to decide whether the player's position difference falls inside it on x and y.

There is no functional bug here. The problem is that a magic number is tied to the ordering of GameplayDirector.GameState. Other scripts already compare against `GameplayDirector.GameState.Play` by name, after a cast. That suggests 1 is Play, though I should check the enum's declared order before relying on it. The camera script uses states 1, 3 and 4, and the spawner uses 3 and 4. Those map to Play plus the two result states, and the enum definition should confirm the exact values. If anyone inserts a member before Play, every hard-coded 1 silently means something else.

I could add a helper such as an IsPlaying property on the director. But the other scripts in this pass compare directly against the enum member, so for consistency I'll write `mDirector.gameState != GameplayDirector.GameState.Play` with no cast at all. The cast-both-sides form used in MonsterBullet and ComboController gains nothing over a direct enum comparison, so I'll drop the cast there too. Renaming `sigthRadius` to `sightRadius` is safe because the field is private. Its only uses are the field declaration, RandomSightRadius and CheckIfPlayerInSight, so nothing outside the class can reference it. RandomSightRadius itself keeps its logic: a random value between 5 and screenRangeWidth, bumped to 200 when it lands within 0.5 of the upper bound.

The same cleanup applies to the sibling scripts: MonsterMovementController's Update, MonsterBullet, ComboController's coroutines, MonsterHitCollider's trigger, the SideScrollCamera check and its header comment, and MonsterSpawner's result-state test. In the spawner I'll leave `oldState` as an int, since it only tracks changes. Alongside this I'll give a few throwaway locals clearer names. The spawner's z offset becomes `pos.z +=`, which is arithmetically the same as adding to a saved copy of `pos.z`. Any remaining integer comparisons elsewhere in the project still need a look.

Nothing observable should change, so a test should pin that down. With the director in Play, the monster's Update and coroutines run. In any other state, Update returns early and the coroutine loops keep idling, with the one-second wait still in place where it was. The sight check still uses strict less-than on both axes against the randomized radius.